Printing a label fails when a template field has a blank LabelAlign setting. For some textAlign values the print stops with a format error. Templates saved with that setting empty are common, and a single such field currently ruins the whole label. A blank LabelAlign should behave like 0 (the default, not centred), so the field prints where the template places it. This should hold in every rotation branch of the text-drawing code, and in the other label writers that share the same alignment logic, so a template prints the same way whichever path handles it.

The text-drawing code in this file has several near-identical branches, probably one per rotation. Each branch decides where to draw the lines of a field from two string settings, textAlign and LabelAlign, and parses them with Convert.ToInt16. Each branch has three kinds of check. The first is an if/else-if chain ending in `else if (Convert.ToInt16(lobjtmplatedetaillist.LabelAlign) == 1)` for the centring case. The second is a block for LabelAlign 0 with textAlign 1. The third is a "skip" test: if textAlign is 3, or LabelAlign is 1, or textAlign is 1, the generic per-line loop is skipped, and otherwise that loop draws.

The fault comes from how Convert.ToInt16 handles text. It throws FormatException on an empty or whitespace string. The else-if is reached whenever the earlier condition in the chain fails, and it parses LabelAlign with no guard. The skip test guards textAlign but not LabelAlign. Once textAlign is non-blank and not 3, it parses LabelAlign as the next operand, so a blank LabelAlign throws and the print ends. The LabelAlign-0/textAlign-1 block is not affected, because its outer condition already requires LabelAlign to be non-blank.

The meaning I want is the one the related writers elsewhere in the project are being given: a blank LabelAlign reads as 0. So each "== 1" test on LabelAlign becomes "non-blank and parses to 1". Each "== 0" test becomes "blank or parses to 0", and the skip test's LabelAlign term becomes "non-blank and equal to 1". In the LabelAlign-0/textAlign-1 blocks the outer non-blank guard still runs first. The new "blank or 0" wording changes nothing there, since blank LabelAlign still skips that block, as the existing comment near the last one says. I am changing it anyway so every LabelAlign test in the file reads the same way as in the other writers. I also considered parsing each setting once into a local, using TryParse with a default. That would be tidier, but it would reshape every branch in a large, repetitive method, and the other writers use inline guards. Matching that pattern keeps the files easy to compare, and the change stays small and mechanical.

Edge cases. A null LabelAlign already converts to 0 without throwing, so only empty and whitespace strings were failing, and IsNullOrWhiteSpace covers all three. A blank textAlign already short-circuits the skip test and leaves the generic loop to draw. A non-numeric value such as a letter is not blank and will still fail to parse, exactly as a bad textAlign does today; this change only makes blank values behave. Order matters inside each condition: the blank check has to come before Convert.ToInt16 in the same `&&`/`||` term so that short-circuiting prevents the parse.

The same fix must go into every branch of this method, including the single-line block near the end, and into the sibling writers, such as clsTemplateLabelXmlwork and the others with the `item.` and `ltbl.` versions of this logic. There the skip test is written in the negated form, `LabelAlign != 1`, and becomes "blank or != 1". Their comments that warn an empty LabelAlign throws should be reworded to say blank reads as 0. I still need to search for any remaining unguarded Convert.ToInt16 on LabelAlign in the files I am not editing directly.

A test should print a template field with LabelAlign set to an empty string and to whitespace. It should cover textAlign blank, 0, 1, 2 and 3, in each rotation. It should pin down that no exception is raised and that drawn positions match the same field with LabelAlign "0". It should also confirm that LabelAlign "1" still takes the centring path and suppresses the generic loop, so no line is drawn twice.